Auto-Learn is known under two extended I/O user identities. Its configuration treats its own bits as belonging to another user and disables them. Both names should mean one user, so Auto-Learn can edit and keep the bits it already owns.

Right now the GenericXIOUser enum has AutoLearn as its own member with its own number. The matching flag is its own bit, 1 << (AutoLearn - 1). Another member, AutoLearning, already exists for the same function. Ownership checks probably compare user values, so bits held under one name look foreign under the other. With a mask of 5, bits 0 and 2 come up disabled in Auto-Learn's own configuration. Dropping AutoLearn would be cleaner, but callers use PartTrackerCommands.GenericXIOUser.AutoLearn by name. So I make it an alias, AutoLearn = AutoLearning, in both the user enum and the flags enum.

Aliasing has side effects. Unused was numbered implicitly, so it would now follow AutoLearning and collide with a real user. I pin it to RejectorAirPressureFault + 2, the value it had before. Enum.GetValues now returns the aliased value twice, so the mapping form must use Distinct() to avoid two rows for one user. I also need to check where enum names are displayed, because an aliased value's name is ambiguous. Tests should pin three things. Bits 0 and 2 are not disabled when the mask is 5. Moving Auto-Learn from bit 0 to bit 2 stores mask 4 and default 0. The log records "0x01 to 0x00".